Two RegistrosLocal endpoints misbehave on edge inputs. GetAtuVenda called with neither iduVenda nor iduPreVenda can match and update some unrelated record, and it should report false instead. GetDelReg on an id that does not exist, including one already deleted, fails and should just return OK.

In the sale-update action, the lookup goes by iduVenda in the first branch. Otherwise it falls back to matching iduPreVenda == iduPreVenda unconditionally. When the caller sends no iduPreVenda either, that comparison runs with a null or empty value. It can then match a record whose iduPreVenda is null, such as one registered without any sale ids, and that record gets its valor and valorAcumula overwritten. I want the fallback to run only when iduPreVenda is actually non-empty, so entidade stays unset. The existing not-found path should then return false; I'll confirm that is how the rest of the method handles a missing entity.

In GetDelReg, FirstOrDefault can return null, and passing null to RegistrosLocal.Remove throws. I'll wrap the Remove in a null check and leave SaveChanges and Ok() as they are. That makes deleting twice idempotent, matching the same guard going into ProdutoLocal's delete. The tests should seed a record with no iduVenda or iduPreVenda and assert that GetAtuVenda without ids returns false. A second GetDelReg on an already-deleted id should return HTTP 200.